The alliance list window, which the alliance screen's list button opens, has no test coverage. Nothing checks that its default view lists every alliance the server returns, or that its friendly and hostile tabs show only the alliances in those relations. I want a test that opens the window, switches tabs and checks the alliance names on each, so that regressions in this window are caught.

The test class already drives windows through m_game.Open and m_game.Close and sends button actions with MsgManager.Broadcast using MsgHelper.Action. The test server probably answers svr_alliance_list, svr_alliance_friend, svr_alliance_hostile and svr_diplomacy_list with fixed data. From that data I expect the all-alliances view to show (IRW)Iron Wolves, (SOK)Silver Oaks and (BRV)Black Ravens, the friendly tab to show only (GST)Golden Stags, and the hostile tab to show only (BRV)Black Ravens. The fixture data and the button names action_friendly_tab_btn and action_hostile_tab_btn still need checking against the window.

The checks read the name_desc labels under AllianceListInfo_uiwindow through Program.Labels, and I put that in a small Names helper. Each check uses PlayerLoop.RunUntil with a 10-second limit, because the lists fill in after the server replies. Comparing with SequenceEqual pins both the order and the exact set, so a tab that still shows rows from the previous tab fails the test. The Close call sits in a finally block so a failed assertion does not leave the window open for later tests.